Single-player death and respawn misbehave. A dead player's CharacterController stays enabled, so the body can still move and collide, and a respawn must bring it back. On the death screen, closing the gem shop opens the shop and hides the died panel, which is the reverse of what it should do. Components that are switched off and back on stop reacting to UI events, so a menu listener toggled this way no longer starts the chosen run. All of this should work.

At present PlayerLogic's death branch sets the CharacterController's enabled flag to true, which does nothing for a controller that is already enabled. It looks like a slip for false. I will disable it there and re-enable it in SingleModeRespawnControl where blood, bDied and goDied are reset, so a revived player can move again. DieCloseShopBtnPressed has its two SetActive calls inverted: it opens shopPanel and hides diedPanel. It should hide the shop and show the died panel. PlayerLogic subscribes to OnMediKit, OnAddArmor and OnSoundSetting in Start, and I believe OnDisable unsubscribes them. After a disable/enable cycle the handlers are never attached again. Moving the subscriptions into OnEnable pairs them with OnDisable. Keeping them in Start and also adding them in OnEnable would subscribe twice on the first activation. The menu's event listener probably has the same Start/OnDisable imbalance and needs a look.

In this test file I want the single-player death test to assert that the controller is disabled while the player is dead and enabled again after a paid respawn. It should press DieCloseShop from the shop and check that the shop closes and the died panel returns, then press YesToRespawn to reopen the shop. In the menu flow I will deactivate and reactivate the Listener object after choosing Chapter1 and before clicking normal. Then I check that the loading panel still appears and SingleMode_1 still loads.